Two private helper methods in the sync service dashboard's job scheduling code have misspelled names. The cron helper for the sync sessions retention job says "Retension" instead of "Retention". The cron helper for users-and-groups synchronization says "Grouops" instead of "Groups". Behaviour is fine, but the typos make the code harder to search and read, and they look careless next to correctly spelled job names like "ServiceSyncSessionsRetentionTask" and "SynchronizeUsersAndGroupsTask". Correct the spelling of both helpers and of their call sites. Scheduling behaviour, job IDs and queues must stay exactly as they are.

The scheduling class registers recurring Hangfire jobs through RecurringJob.AddOrUpdate, and each job gets its cron string from a private helper. The retention job "ServiceSyncSessionsRetentionTask" uses GetCronExpressionForSyncSessionsRetensionJob. That helper reads GetSyncSessionsCleaningScheduleTime from settingsService and builds a ServiceCron.Daily expression from its hours and minutes. The users-and-groups job uses GetCronExpressionForSyncUsersAndGrouopsSettings, which switches on GetSyncUsersAndGroupsFrequency. Both method names are plain typos. Nothing about the logic is wrong.

I rename both methods to GetCronExpressionForSyncSessionsRetentionJob and GetCronExpressionForSyncUsersAndGroupsSettings, and update the single call site of each inside this class. Both helpers are private, so nothing outside the class can bind to them. Renaming them cannot affect other assemblies, reflection-free callers or persisted Hangfire state. The things Hangfire actually stores stay untouched: the recurring job IDs, the "forcesync" and "synchronization" queue names, and the job expressions such as job.Execute(JobCancellationToken.Null). Existing scheduled jobs therefore keep matching. I am not widening the change to other identifiers. Resource.TriggerRecurentTask also looks misspelled, but renaming a resource key touches resource files and possibly translations, so it belongs in a separate change. Other files are changing alongside this one, and I still need to check whether any of them mention the old helper names, for example in comments or tests.

Because the rename is behavioural no-op, there is nothing new to test. The existing tests should still pass. Where there are tests around EnqueueSynchronizeUsersAndGroupsJob or the retention scheduling, they should keep asserting that the same job IDs are registered with the same cron values from settings. Building the project is the main check that no reference to the old names remains.